When building the result file name for an assay notification fails, the client is still notified with whatever value `_CurrentResultFileName` last held, which may belong to an earlier assay. A failed lookup should send an empty file name so clients never act on the wrong file.

In each of these branches (the null-assay-file-name case, assay complete, and protocol error), the code tries to work out `_CurrentResultFileName` inside a try block. The catch only calls `TraceHelper.WriteError(ex.Message)`. Then it builds `ClientAttentionRequestedEventArgs` with `_CurrentResultFileName`. Because that is a field and not a local, an exception thrown before it is assigned leaves the previous value in place. That value is probably from an earlier run, and it gets handed to the client as if it were current.

The simplest fix is to set `_CurrentResultFileName = String.Empty` in each catch before logging. The event is still raised, so clients still hear about the completion or error; they just get an empty name instead of a stale one. I could clear the field before each try instead, but resetting in the catch keeps a success path that does assign the field unchanged. Consumers of the event args should be checked to confirm they treat an empty name as "no file" and do not try to open it. A test should force the name computation to throw after a previous successful run, then assert the raised event carries an empty file name.